The meter view's handling of the application's main form has a redundant cast that makes it noisy. Wherever it looks up the first open form to hook resize events, track window state, record size or unhook on teardown, the code converts a value that is already a Form to Form. The redundancy should go. Behaviour must not change, and the class should read cleanly alongside the same tidy-up elsewhere in CommonControls.

Right now the meter view gets the main form with Application.OpenForms[0] as Form in five places: the constructor-time hookup of ResizeEnd, the window-state check, the handler that records m_lastsize, MainForm_ResizeEnd, and the teardown that detaches the handlers. The indexer on the open-forms collection already returns Form, so each "as Form" does nothing. It also hints that a null can come from a failed conversion, which cannot happen. I'm dropping the cast in all five spots rather than pulling the lookup into a helper. That way the change stays purely cosmetic, and it matches the other redundant-cast cleanups going in across CommonControls, such as the float casts and the extra Form cast on sender.

Edge cases stay as they are. The null check after the first lookup remains, though the indexer probably throws rather than returning null when no form is open. The teardown keeps its Count > 0 guard and its null fallback. The two handlers wrapped in try/catch still swallow errors, and MainForm_ResizeEnd still dereferences form without a guard. A test only needs to show that the meter view still re-lays out on main-form resize and unhooks cleanly on disposal.